The Bacay table controller is hard to read in two places. The loop that sends a coin burst from each seated player to the pot uses vague names. Its spawned object is a local called `gameObject`, which hides the component's own property of the same name. The bet slider's debounce also writes its tween id string out twice, once to kill the pending call and once to tag the new one. If the two ever differ, the debounce quietly stops working. The code should be clearer, with exactly the same in-game behaviour.

Today the coin burst loop runs over `playersOnBoard.Keys` with a variable called `item` and spawns `coinBusrtEfxPrefab` into a local called `gameObject`. For the local user it enables the submit button when `gameManager.cardsOnHand` has cards, and it starts the burst at `chipTypeImg`. For everyone else it starts at that player's `chipTypeImage`, at 0.4 scale, and grows to full size over 0.5 seconds. Every burst then moves to `gaMoneyTxt`'s parent in 0.5 seconds and is destroyed at 0.6. The local name `gameObject` shadows the MonoBehaviour property, so a reader has to check each use to see which one is meant. Inside the loop only the local is used, and `gaMoneyTxt.gameObject` is a member of another object, so renaming the local to `coinBurst` and `item` to `userId` changes nothing at runtime.

The slider handler calls `DOTween.Kill` with "BacayUIController-setbet" and then tags a one-second `DOVirtual.DelayedCall` with the same literal. That is what makes only the last value held for a second reach `BACAY_SetBet`. A typo in either copy would let every slider move send a request, and nothing would warn about it. I considered keeping a reference to the tween and killing that instead. But the id approach already works and is a smaller change, so I'll define the string once as a private constant in the class and use it in both places. Its value must stay exactly the same. I still need to search the project for anywhere else that kills or queries tweens by that literal. If such a place exists, it should use the constant too.

Other scripts are getting the same kind of rename sweep, so this fits that work. Nothing here should change behaviour. A check should confirm that quick slider drags still lead to a single `BACAY_SetBet` call one second after the last change. It should also confirm the reply still sets `sliderBet.value` to `currentBet / bet`, and that bursts for both the local and remote players keep their start position, scale, timing and destruction.